The USB HID level only opens the device at one fixed path, with an instance part that belongs to a single machine. On any other machine, or another port, nothing opens. The Vid and Pid in the settings are only logged. The level should open the first device whose path carries the configured Vid and Pid, so the settings actually pick the device.

Right now `Initialize` calls `HidLibrary.HidDevices.Enumerate()` and throws the result away. It then asks `GetDevice` for a hard-coded path, "\\?\hid#vid_c251&pid_2201#7&17ba998c&0&0000#{…}". The `7&17ba998c&0&0000` part is an instance id, which is tied to one machine and one port. The settings' `Vid` and `Pid` only reach the log in `Start`. I'll keep the enumeration result and take the first device whose `DevicePath` contains `settings.Vid + "&" + settings.Pid`, compared case-insensitively, since Windows paths may come back in either case. I prefer a substring match on the path over building a full path, because the instance segment can't be predicted.

The match only works if `Vid` and `Pid` are stored in the path's form, such as "vid_c251" and "pid_2201". I still need to check how `UsbHidHardwareSettings` formats them. If several devices match, the first one wins. If none matches, `device` stays null and opening it fails inside the level; that failure may later deserve a clearer message. The summary comment on `Initialize` needs to describe the new lookup, and the test comment in `UsbHid_WithoutTheDevice_FailsToInitialize` should say no device has the settings' Vid and Pid. That test should keep asserting that the failure originates in `UsbHidHardwareLevel`.